The transaction forms do not agree on what to call the form modes and the error log category. This form checks for `FormMode.Read` and `FormMode.Insert` and logs with `REventType.ERROR`. Sibling forms use `Read`/`Add` with `REventType.Error`, or `REventType.ErrorEx`. The shared enums now use one naming scheme, so this form has to follow it.

The form should keep its current behaviour:
- read mode still shades every input as read-only;
- add mode still shows "AUTO" in place of the document number;
- failures are still logged, now under the same error category as every other transaction form.

This form branches on two `FormMode` values. `SetControlColorByFormMode` checks for `FormMode.Read` to paint every top input and grid column in read-only colours. `InitComponetFromDBIfRequired` checks for `FormMode.Insert` to treat the document as new and show "AUTO" until the database identity assigns a number on save. Every catch block also logs through `Program.LogEvent`, passing `REventType.ERROR`, though one logs only when there is an inner exception. That covers the grid setup, the initialisation routines, the SQL exception path with its error number, and the generic exception path in the save routine.

The sibling transaction forms are being moved to `FormMode.ReadRecord`, `FormMode.AddRecord` and `REventType.iTError`. They currently spell these differently from this form: `Read`/`Add` with `REventType.Error`, or `REventType.ErrorEx`. The spellings probably grew separately for each form against differently named members. Now that everything points at one set of names, this form's `Insert` and `ERROR` probably either no longer resolve or would keep it on a separate category. I should check the enum definitions to confirm which.

The mapping I intend is direct. `Read` becomes `ReadRecord`. This form's `Insert` becomes `AddRecord`, because it means the same thing as `Add` elsewhere: a new document whose number is "AUTO" until saved. `ERROR` becomes `iTError` at all six logging sites.

One alternative would be to keep aliases in the enums so old and new names both compile. That would preserve the drift this work is meant to remove, so I am not doing it. Another option would be to move the logging into a shared helper. That is a bigger refactor than a rename calls for, so I am leaving the `LogEvent` call shapes alone: same arguments, same optional SQL error number.

A few edge cases need care. The mode checks must keep their exact sense. In this file the read-mode check is an equality, and the add-mode check in `InitComponetFromDBIfRequired` is also an equality. Another form writes its add check as `!= FormMode.Add` with an early return, and that inequality must stay inverted the same way. Edit mode elsewhere deliberately passes the add value into the colour routine, so edit still gets the add colours after the rename.

Folding `Error`, `ERROR` and `ErrorEx` into one category means log readers can no longer tell those apart. Any report or filter keyed on the old values still needs a look. Whatever `ErrorEx` used to signal, it now lands under the same category as everything else. I also need to search the whole project for any remaining `FormMode.Read`, `FormMode.Add`, `FormMode.Insert` or old `REventType` members in forms not yet touched. The build will find most of them, but only if the old names are really gone.

A test should pin down three things for this form. In read mode every top input and grid column gets the read-only colours. In add mode the document number shows "AUTO" and `InitComponetFromDBIfRequired` takes its new-document branch. A forced SQL exception during save is logged as `iTError` with the SQL error number attached, and a non-SQL exception is logged as `iTError` while the save returns -1.